Point arguments given as "(x;y;z)" are parsed differently depending on the machine's regional settings. The doc comment says '.' and ',' are both accepted as the decimal separator, yet on some cultures one of them is misread or throws. Both separators should always be read as the decimal point, so the same command text gives the same point on every machine.

GetCommandArgsAsPoint pulls x, y and z out of the argument text with a regex that allows an optional minus sign, up to four decimals, and either '.' or ',' as the separator. It then calls Convert.ToDouble on each string with the current culture. On a culture whose decimal separator is ',', the string "1.5" is read wrongly or fails. On an en-US machine, "1,5" treats the comma as a group separator. So the regex promises something the conversion does not keep, and the result depends on the host's locale settings.

I'll turn every ',' in each component into '.', then convert with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I prefer this to trying the current culture first and falling back, because the regex already limits each part to a single decimal separator, so there are no thousands separators to get wrong. The null check and the OffsetVector step stay as they are. The doc comment should say that either separator is read as the decimal point. A test should feed "(1,5;-2.25;0)" under both a comma culture like de-DE and en-US and expect (1.5, -2.25, 0) in both.